Auto Update does nothing today. Turning it on in Configuration should make new AVATAX-coded sales transactions get their tax as soon as the host writes them. The time of the newest one handled should be saved, so later writes are compared against it. The stored company timestamp must be in a form that can be compared directly with the journal header's own timestamp.

I am wiring up the watcher on the company's journal header file. It will take headers whose Timestamp text, in yyyyMMddHHmmss form, is later than gblSage50LastTimestamp, compute their taxes, and then store the newest time as the company's LastTimestamp. This module still treats a timestamp as a Windows file time. TimestampToDatetime renders it with FromFileTimeUtc, and DatetimeToTimestamp turns a date into ToFileTimeUtc. That file-time number has nothing in common with the header's text. I want the stored number to be the yyyyMMddHHmmss digits themselves, so it matches what NewTimestamp gives and what the header holds, and the saved value can be read by eye.

TimestampToDatetime will pad the number to 14 digits and still return "" for 0 or less. DatetimeToTimestamp has to accept both kinds of input. A 14-digit numeric string is taken as it is, because Date.TryParse would reject it. Anything else is parsed as a date and rewritten in yyyyMMddHHmmss, and an unparsable value gives 0. A 14-character value that is not numeric falls through to the date parse. The conversion no longer marks the time as UTC, so callers probably have to pass UTC already. The configuration values it touches still need a look. A test should write an invoice with Auto Update on and check that the tax is written. It should also check that the reread timestamp is later than the starting one, which shows the round trip works.